Some local variable names in the PCycle app are misspelled or misleading. In the main screen, the calendar button's intent is named as though it opened predictions, and the predictions button's intent misspells "Prediction". In the calendar grid, the count of previous-month cells before the 1st is named "trailing" when those cells are leading. These names should say what the code actually does.

In btnCalendarView_Click the intent variable is called PreditionScreenIntent, but it passes "MyData" = "3", which the comment says selects the calendar view of PredictionsNewActivity. btnPredictions_Click reuses the same misspelled name for the "1" case. I'm renaming the calendar one to CalendarScreenIntent and the predictions one to PredictionScreenIntent. Both are locals, so nothing outside their handlers changes. The activity type and the "MyData" keys stay as they are.

In the calendar code, trailingSpaces holds the weekday of the 1st, with Sunday as 0. It counts the grey previous-month cells printed before day 1, so it is a leading count. I'm renaming the field to leadingSpaces everywhere: the reset, all three weekday computations, the loop bound, and the day-number arithmetic. I'm also updating the comment that quotes the name. This is a pure rename with no behaviour change, so existing behaviour checks are enough. If tests exist, the calendar output for a month starting on Wednesday should still begin with three grey cells.